The category usage report misbehaves when it is asked for a specific page. On a paged call, the report's command ends up holding the date-range parameters twice, once for the count query and again for the main report query. Each name appears twice on one command, which can break or confuse the paged report. The unpaged report, where the page number is -1, does not have this problem. I want each date parameter bound exactly once, whether or not a page is requested. That way paging through category usage over a date range works reliably.

Right now the method adds @ACCESSDATEFROM and @ACCESSDATETO to myCommand in two places. The first is inside the pageNumber != -1 branch, just before the count query runs through ExecuteScalar. The second is while the main SELECT over CATEGORIES and ACCESS is being built. The existing comment already says it: a paged call sends each name twice. The same command object carries both parameter sets from the count query into the report query. With the Firebird provider, a duplicated named parameter probably fails or binds in a way I can't rely on. An unpaged call skips the count branch, so it only gets the second pair and works.

The fix I want is to add both parameters once, before the pageNumber check. Both queries use the same names and the same dtFrom and dtTo values, and they share the command. So one binding serves the count query and the report query alike, and it also covers the unpaged path. I could clear the parameters between the two queries, or keep adding them only where each query is built. Either would mean extra bookkeeping around one command that stays bound for its whole life, so I prefer the single binding. I still need to check that nothing between the count and the main query clears myCommand.Parameters. If something does, the report query would lose its dates.

The blocked-user, policy and engine report factories follow the same pattern, and I'm applying the same move to them so they all bind the dates once. A test should run this report with a real page number and with -1 over the same date range. The paged call should complete without a parameter error, its total count should match the number of category rows the unpaged call returns, and both should respect the date bounds.